The lobby treasure tests never cover a picture found during a battle. When a free-mode battle pushes a treasure find (the Golden map, message 3202, in the treasuregot.txt sample), the player should see it in the lobby after leaving the battle. Nothing checks that today. A test should confirm that the notice appears with its title and item name and closes cleanly, without errors.

The existing tests in LobbyTreasureDecorationTests open the chest and decoration views straight from the lobby. None of them goes through a battle, so the path where the server pushes 3202 mid-fight and the client has to hold it until the lobby is back is never run. I'll add a scripted scenario on the treasuregot.txt sample. It boots to the lobby and starts a free battle with LoginView's btnStart. It waits until Singleton<TreasureModel>.Instance.TreasureInfo.id reaches 2, so the push has surely been handled. Then it leaves the battle through the settings back button and the confirm dialog.

Waiting on the model rather than on the screen matters. The view shouldn't pop up inside the battle, and checking the model first keeps the test from racing the script. After leaving, the test should show TreasureGotView with the title "You found Golden map!" and the item name "Level 1 map". Clicking BtnOK should close it, leaving isOpened false. The test should also assert that the error log stays empty across the whole flow, to catch any exception on the deferred display. The sample script has to contain the 3202 push and the leave exchange. That needs a look.